The blackjack tests never check that the gambling skill's bonus money is paid only when a round is won. If the bonus leaked into lost rounds, nothing would catch it. I want a test showing that after a busted hand, with the skill unlocked, the player loses exactly the bet and receives no extra gold.

The gambling skill's first buff is a chance roll, and it grants extra money. To check that the bonus belongs only to won rounds, I have to take the randomness out of the roll itself. I set that buff's value to 1 so the roll always succeeds, and I restore the old value in a finally block so other tests sharing the config asset aren't affected. Then I unlock the skill, seed Random with 7, raise the pot once and deal. I keep clicking hit whenever the button is active, stepping frames until the pot-plus button comes back, with a frame cap of 3000 so the test can't hang.

The seed matters because the loss has to come from busting. This seed's deal busts before a fifth card. I record the last positive hand value parsed from the player's hand label and assert it is over 21, so if the seed stops producing a bust the failure says so directly. The key assertion is that the player's gold equals the starting gold minus Bet. That would fail if any bonus were added on a loss.